The mini game's cool-down ends much sooner than its timer says: a saved timer of 60 seconds does not last 60 seconds of play. The stars should keep running for the full remaining time, and only then should the mini game lock again.

The per-frame update in ManaCenter calls SkillThread, then MiniThread twice in a row, then SaveThread and CircleThread. If MiniThread advances MiniTimer by the frame's elapsed time, which is probably the case, the cool-down drains at double speed and MiniLock flips back on about halfway through. The duplicate call looks accidental, since no other thread is called twice, so I will drop the second call. Halving the step inside MiniThread would hide the slip instead of fixing it.

A test should pin the timing from both sides. It loads a save with TutorialA cleared and MiniTimer at "60", reads the starting MiniTimer, runs the engine to one second short of it in half-second steps, and checks that MiniLock is still false. It then runs two more seconds, checks that MiniLock is true, and checks that Game.Errors is empty.